The date-comparison option that means "compare the calendar day and ignore the time" is named inconsistently. Most callers pass `Date`, while at least one passes `DayMonthYear` for the same intent, and `Date` reads like a full date-time comparison. There should be one clearly named day-level option that every caller uses, so the intent is obvious wherever dates are compared.

In this comparer, StartUseDate and EndUseDate go through DateHelper.IsEqualTo with DateComparisonType.Date. When the helper reports them unequal, IsEqual is set to false and a Difference with the old and new values is recorded. The comment above these checks explains that the helper's date-level rule is used instead of plain equality. The trouble is the member name: `Date` is easy to read as "the whole date-time" or to confuse with DateTime.Date. Another caller uses `DayMonthYear` where it wants the same day-level check. I switch both calls here to the date-only member and update the comment so it names that member too.

This is a naming change, so the comparison should behave the same. I need to make sure the new member keeps the same day-level rule. How the helper treats null or MinValue dates still needs a look. Every other call site that passes `Date` or `DayMonthYear` has to move with it, in the health, breeding, export and mobility code, or the build breaks if the old names go away. A test should check that two StartUseDate values on the same day but at different times give no difference, and that dates on different days add a "StartUseDate" or "EndUseDate" difference.